The settings graphics panel has placeholder local names in three places: the screen resolution picker, the canvas scale adjuster and the pinch zoom speed adjuster. Names like array, array2, flag and num make it hard to see what each value is, even with the nearby comments explaining the reversal and the clamping ranges. I want these locals to have names that say what they hold, so the code reads on its own and later maintenance goes faster. Nothing the player sees should change: the same resolution list and selection, and the same clamping and saving of the two settings.

Right now the resolution branch takes Screen.resolutions, reverses it into array, and builds array2 of SelectTextOption with the same length. For each entry it sets flag to true when the width and height match Screen.width and Screen.height, then passes array2 to SelectTextListPanel.Set under the "Screen Resolution" title with OnSetScreenResolution. The two adjusters each compute num as the current QualityConfig value plus delta. The canvas scale one forces num to 0.8 when it is at or below 0.8 and to 3 when it is at or above 3. The pinch zoom one does the same with 0.1 and 3. Each then writes num back and calls SbConfigManager.Save.

None of this is wrong. The trouble is that the names carry no meaning, so a reader depends on the comments to follow the logic. I'll rename array to resolutions, array2 to options, flag to isCurrent, and num to scale or speed depending on the method. All of these are method locals, so nothing outside the method can refer to them, and no call site or other file has to change.

I could also fold the clamping into a Mathf.Clamp call or share one helper between the two adjusters. I'm not doing that here. The current checks use <= and >=, which give the same result as a clamp, but rewriting the logic goes beyond naming and makes the change harder to review as behaviour-neutral. The comments above each block already describe the ranges and the 2.95 + 0.1 example, and they still apply after the rename, so I'll leave them alone.

The main thing to check is that every use of each old name gets updated. That includes the loop bound and the array index, the constructor's selected argument, the Set call, and each comparison, assignment and write-back in the clamps. A missed use would fail to compile. Tests, if any, should confirm that the option list order and the single selected entry stay the same. They should also confirm that values past either bound still end up at exactly 0.8, 0.1 or 3 and are saved.